Across the Android app, every avatar that falls back to initials builds them with its own copy of the same inline expression. It takes the first character of the first name and the first character of the last name, and an empty or null name adds nothing. This expression is repeated in many adapters and activities: wall posts, comments, replies, spark lists, profile screens, group lists. The copies are long and easy to get subtly wrong, and any future change to the initials rule would have to be made in every place. The initials rule should be defined once and used everywhere, with the visible behaviour unchanged.

In this adapter the initials for the wall data are computed inline in three places. One is the single-recognition branch, where Count is 1. The other two are the two-person layout, which fills both EmployeeNameTextView and SecondEmployeeNameTextView. Each spot checks FirstName and LastName with string.IsNullOrEmpty, takes Substring(0, 1) of each non-empty one, and concatenates the results. The same expression shows up in many other adapters and activities. Those include the comments adapter (parent comments, replies, and the current user read from SharedPreference), the offline spark adapter, the group list, and the profile initials. So the right move is one shared helper, not a local private method in each class.

I'll add a static NameUtility.Initials(firstName, lastName) in the Trigger.Droid namespace, so every caller can use it without a new using directive. It has to match the current semantics exactly. A null or empty part contributes an empty string. Otherwise it contributes its first character, with no trimming and no upper-casing. A whitespace-only name currently yields a space character, and I'll keep that for now rather than change behaviour in a refactor. Every call site then passes the two name fields it already reads, and the surrounding image-loading logic stays as it is. The other files, and any not yet touched, still need a search for leftover copies of the expression.

A test should pin down "Jane"/"Doe" giving "JD". It should also cover null or empty first names, null or empty last names, and both missing (an empty string). Single-character names should pass through unchanged.